The log-saving code in the refSql namespace is hard to read because its locals and parameters have unclear names. The save class has `builder0`, `builder0Exist` and a `builder0` parameter, and the logging class has a static counter `IaddInfo` and locals called `y`. Give them descriptive names that follow the project's conventions, without changing how logs are built, ordered or written to disk. The goal is easier maintenance with no change in behaviour.

In the save class, `SaveLog` builds a `StringBuilder` called `builder0`. It fills the builder first with any lines already in the file at `PathFile` and then with `_listLines`, and passes it to `SavePathFile`. `SavePathFile` takes a parameter also named `builder0` and writes it through a `StreamWriter` in append mode. The earlier method, which prepends `_listLines` to the old file's contents, uses `builder0Exist`. The trailing `0` and the `Exist` suffix mean nothing, and each builder is local to its own method, so they can all be called `builder` without any collision. I'm leaving the comment about the cost of rewriting the whole file in place, because the logic is unchanged.

The logging class has the same problem. I'm renaming the private static `IaddInfo` to `_addInfoCount`, since it counts whether the config info line has been added and private fields here use an underscore prefix. Both constructors check and increment it, so both need updating. In the static `AddLog` overloads, `y` becomes `log`, and `GetExprStr` can return `GetVarVal(expr)` directly. Other code might use these names by reflection or elsewhere in the project, which still needs a look. Since the names are private or local, a build should catch anything missed. Useful tests: the config info line is written only once per process, prepended lines come before the older file content, and `SaveLog` appends new lines after the existing ones.